The main window view model no longer fits the helpers it calls. The batch find-and-replace undo and redo paths, and the virtual CPU panel setup, use call forms and members that the rest of the view model probably no longer offers. The virtual CPU should be tied to the compiled program and the project name, not the raw source text. A change to its configuration should count as a project change. The aim is for this to build and behave the same way the other partial files now do.

Today, undoing or redoing a whole batch of find-and-replace calls MarkChanged with saveHistory: true. The other partial files now call MarkChanged with just a message, or with previousProgram, and drop undoable, changedFrom, refreshWholeProgram and oldProgram. So I expect the saveHistory overload is gone. I just pass the message. The searchHistoryRestoring flag still wraps the call in try/finally, so MarkChanged can still tell that it is replaying a batch and not recording a new one. VirtualCpuViewModel is built today from editor.Program.SourceText and a runtime-diagnostic catalog. It probably now wants something that identifies the compiled program, plus the project name. I give it CompiledProgramHash, falling back to an empty string when nothing has been compiled yet, and ProjectName. On ConfigurationChanged I call NotifyProjectConfigurationChanged instead of CaptureEditorSessionSnapshot. CPU settings belong to the project and should mark it changed, not just snapshot the editor.

In the session event handler I drop the ProcessSpinner.IsRunning reset. ProgramProcessing is still cleared whenever IsImporting is false, so the spinner state probably follows from that property. I need to confirm the spinner binds to it. A test should check three things. Undo and redo of a batch replace still report the change and leave searchHistoryRestoring false afterwards, even if MarkChanged throws. A CPU configuration change marks the project as modified. A session event leaves ProgramProcessing true while an import is running.